This file does not build. It refers to types from the common data-exchange export namespace and from the Exchange Web Services managed API, but it never imports either one. The server project needs to compile again so that the import, export and Microsoft Exchange integration code can be built and shipped.

The file already imports the export driver-setup namespace and several import namespaces, including the Microsoft Exchange integration one. It does not import the parent export namespace or Microsoft.Exchange.WebServices.Data, so the names it uses from those two places do not resolve. Fully qualifying each reference would also work, but that would clutter code that otherwise uses using directives. Adding the two imports matches the file's existing style and leaves behaviour unchanged. The other fixes going in alongside this, the enum renames and the visibility change, look like the same effort to get the server compiling.

The main risk is ambiguity. The EWS data namespace defines many common type names, and some of them may collide with names from System namespaces or from the project's own types that this file already uses. After adding the imports I still need to check the build for ambiguous-reference errors and alias or qualify any that appear. The check that matters is a clean compile. A test that goes through this file's export and Exchange-related paths would confirm that the names resolve to the intended types, not just to some type with the same name.